Clicking the text box's scroll arrows moves the text the wrong way: the up arrow scrolls down and the down arrow scrolls up. Each arrow should move the chat text in the direction it points, so players can read earlier or later lines as they expect.

In Pressed, a click strictly inside _scrollUpButton's bounds calls ScrollDown, and a click inside _scrollDownButton's bounds calls ScrollUp. The comment defends this by saying a smaller offset moves the text the other way. That belief is the bug. ScrollDown should be what lowers _startTextTopPosY and shows later lines, so the swap reverses both arrows. The right fix is for each button to call its matching method and to drop the misleading half of the comment. Changing the signs inside ScrollUp and ScrollDown instead would leave their names lying and could break other callers. The strict-bound checks stay as they are, so a click exactly on an edge still misses.

The test should build a TextBox with about ten lines so there is room to scroll. It should call Update, then click once inside the down button and check the offset through reflection. From the starting offset of 0 it should be -5. A click inside the up button should bring it back to 0.